The ride's scripts are cluttered with leftover boilerplate. Booleans are compared against local variables that just hold `true`, `UnityEngine.Time` is fully qualified, and literal zeros carry needless `(float)` casts. This makes simple logic harder to read. Please tidy this up across the scripts without changing behaviour.

In the gondola's FixedUpdate, a local `buegelzu` is set to true and used only to compare `krakewerte.buegeloffen == buegelzu`, which is just a wordy way of testing the flag itself. The brake ramp calls `UnityEngine.Time.deltaTime` even though the class already uses `Mathf` unqualified, so `Time` should resolve the same way. It also casts the lower bound of the `Mathf.Clamp` call as `(float)0`. The ramp logic stays as it is: `bremseist` grows by 0.00002 per second while the bars are open and is clamped to 0..0.1f.

I drop the local and test `krakewerte.buegeloffen` directly. I shorten the `Time` reference and pass a plain 0 to the clamp. With `bremseist` being a float and 0.1f a float literal, the call should still pick the float overload. The same `_true` locals, `UnityEngine.Time` references and zero casts appear in the key handler, the motors and the eccentric script, so I clean them in the same pass. Behaviour should be identical. A check only needs to confirm the scripts still compile and that the brake, speed ramps and key interlocks act as before.